The static Start helpers that open the report view window don't compile against the current Vulcan runtime types. The constructor's owner argument takes a Vulcan usual, but the helpers pass C# null and a native pointer integer. Both the parameterless Start and the owner-handle Start(IntPtr) should build cleanly and open the window as before.

Both Start overloads build a ReportViewWindow and show it. The parameterless one passes a bare null for the owner, and Start(IntPtr) passes (nint)ptrOwner.ToPointer(). The constructor expects a Vulcan.__Usual in that slot. The project argument is already wrapped with Vulcan.__Usual.op_Implicit, so only the owner argument is the problem. A null doesn't map to the runtime's "no value", and the nint has no direct conversion to a usual that the compiler accepts here. The same pattern shows up across the codebase: objects and nils get wrapped in usuals explicitly rather than relying on implicit typing.

For the no-owner case I'll pass Vulcan.__Usual._NIL, which is the runtime's empty value, not a null reference. For the handle case I'll cast the pointer to System.IntPtr and then to Vulcan.__Usual, so the window gets a pointer-typed usual. I'm choosing that over wrapping a raw integer. The rest stays as it is: the window is shown and its Handle() is returned as an IntPtr. A test should check that both overloads compile and open the window. It should also check that a zero ptrOwner still produces a valid window handle.